The Blazor shared UI files carry many stale or unresolvable using directives. In StockMovementReportComponent, for example, these are EldeLin.Domain.Common, EldeLin.Domain.Entities.Inventory.Reports and helper.APIS. They clutter the code and can break the build. The imports should be cleaned up so each file compiles against the namespaces that actually exist.

The StockMovementReportComponent code-behind imports EldeLin.Domain.Common, EldeLin.Domain.Entities.Inventory.Reports and EldeLin.Blazor.Shared.helper.APIS. I think nothing in the class needs them, or they point at namespaces that may no longer exist. The sibling files have the same problem. Some of them also need real fixes beyond trimming: one switches DocStatuses.approved/posted to the PascalCase Approved/Posted, and others gain a correct import such as EldeLin.Domain.InventoryQuavoto.Product. So I'm treating this as a project-wide import cleanup, and this file's part is pure deletion.

I'll keep helper, AuthProvider, ViewModels, PivotView and Grids, since the component probably still uses types from them. I still need to check that no type in the class body was resolved only through the dropped namespaces. If one was, I'd need the correct namespace rather than simply deleting the line. I'd rather remove dead imports than suppress warnings, because a missing namespace is a hard error. There is no runtime behaviour to test here. The check is that the shared project builds cleanly and the stock movement report still renders.